The code that handles siege guild battle and PvP packets still uses an old, overlapping set of system-message types and a separate button-type enum for the PvP reward lock. The project is moving to one smaller set of message categories and to the PvP button manager's own button identifiers. Until this code follows, it stays out of step with the rest of the game and probably no longer builds. The notices should appear in the standard notice style, and releasing the reward-button lock should use the same identifier as the code that sets the lock. Player-visible wording and behaviour should not change.

This file is a set of packet handlers. The siege guild battle init notify, the target search ack, the reward-give ack, the PvP map achievement reward ack and the GM season-init notify all call GlobalFunc.SetSystemMessage with eSYSTEM_MESSAGE_TYPE.SYSTEM_TYPE_NOTIFY. Some pass hard-coded Korean strings and some pass NTextManager lookups such as System 297–300 or Notify 244 and 288. The PvP achievement handler also releases its reward-button lock with (int)UI_BUTTON_TYPE.REWARD_CHECK.

The message-type enum is being collapsed across the project. Elsewhere, SM_NONE, IMPORTANT_MSG and ERROR_MESSAGE become DEFAULT. BATTLE_MSG and SYSTEM_MESSAGE_BIG become NOTICE, and NORMAL_1ENTER_2ENTER becomes WHITE. The PvP guild battle dialog also stops using GameDef.E_PVP_CLICK_TYPE and uses PVP_ButtonManager.PvP_BtnType. Every SYSTEM_TYPE_NOTIFY call here is a plain informational notice, so NOTICE is the matching category. Once the old member is gone, this file probably fails to compile until it is updated. I still need to check how SetSystemMessage renders NOTICE compared with the old type, so players are not surprised by a new colour or size.

The button lock matters more than the message style. Is_AlreadyClick and Release_ButtonCheck take an int, so the lock only works if the request side and this release side cast the same value. I'll switch this handler to (int)PVP_ButtonManager.PvP_BtnType.REWARD_CHECK. The code that sends the achievement-reward request probably needs the same identifier, and I need to confirm it. If it still uses a UI_BUTTON_TYPE value with a different number, the release would clear the wrong slot. The reward button would then stay locked after the first click. I could keep UI_BUTTON_TYPE and just rename the messages, but the guild battle dialog already uses the manager's own enum, and two enums for one manager's slots is how such mismatches happen.

I am keeping behaviour the same apart from these identifiers. The reward lock is still released before the i32Result check, so failure unlocks the button as well. Result -15 still reuses text 298, the same as -12. A zero gold change still shows Notify 244 and skips TakeReward. IsRewardIng is still reset only on result -1. The -14 branch in the target-search ack is outside what I am editing, so I leave it alone. The hard-coded Korean strings also stay as they are, since moving them to the text table is separate work.

Other callers elsewhere in the project probably still reference the removed enum members, and they need the same mapping. A project-wide search for SYSTEM_TYPE_NOTIFY, UI_BUTTON_TYPE.REWARD_CHECK and the other retired names should find them. GM and debug handlers like the season-init notify are easy to miss because they rarely run. I also want to check that no saved data or server values depend on the numeric values of the old message types.

A test should send a PvP achievement-complete ack with a negative i32Result and another with success. In both cases the reward button must be clickable again afterwards, with "보상이 실패했습니다" or "보상을 획득했습니다" shown as a notice. On success, Exploit and Cash must be updated. For the siege reward-give ack, it should cover a zero gold change, a nonzero change and result -1, checking that the message and IsRewardIng behave as before.